Every caller that looks up a component on a logic object today has to cast the enum to an int first, as in GetComp((int)LogicObjCompID.BuildingData). The same thing happens with GUI frames: GetFrame((int)GUIFrameID.BuildingMenuCreate). These casts are noise in the building state code and the related components. They also make it easy to pass an arbitrary integer where a component or frame ID is meant. Callers should be able to hand the enum value straight to these lookups. Behaviour should stay exactly as it is now.

In the building store state, the component fetches all go through the integer form: GetComp((int)LogicObjCompID.X). The entry path fetches the BuildingData, RoadConnection and BuildingAStar components. It turns the connection visuals off for the two building IDs 10100001 and 10100002, removes the object from LogicSceneMgr, and disables the A* component if there is one. The exit path reverses that. It re-adds the object, re-enables the connection for the same two values, finds a free position, and re-enables A*. The normal state, the selection state, the move state and the selection-arrow component use the same cast pattern. So do the GUIFrameMgr.GetFrame calls with GUIFrameID.

What I want is for GetComp and GetFrame to accept the enum types directly, so every call site drops the cast. I could keep the int signature and wrap it with extension methods. I could also make GetComp generic on the component type. But the simplest change that keeps the keys identical is an overload, or a changed signature, that takes LogicObjCompID (and GUIFrameID for frames). Under it, the lookup still uses the same underlying value. The dictionary or array keyed by int should stay as it is, so each lookup returns the same component as before. Whether I keep the int overload depends on other callers, and I still need to check what else uses it. Leaving it in place avoids breaking code I don't touch here.

I'm deliberately not fixing anything else in these files. Some oddities stay as they are: the entry check reads sampleBuildingData.id while the exit check reads viewData.type, and there is a duplicated RoadConnection fallback lookup elsewhere. Changing them would alter behaviour, and this task is meant to be a pure signature cleanup. They deserve their own look later.

Every GetComp and GetFrame call site across the project has to move to the enum form. That covers the store, normal and selection states, the move-related state and the arrow component, plus files beyond these. A compile is the main check. For tests, I'd pin down three things. GetComp(LogicObjCompID.BuildingData) returns the same instance that the integer lookup returned. GetFrame with the enum returns the same frame. Storing and restoring a building still toggles the connection and A* components as before.